The print dialog form in the user GUI no longer builds against the current control and common libraries. Its two image buttons, Print and OK, use draw styles and key types that the WinCEControls enums no longer define. The CLIA check in the print routine also compares against a usage-filter member that is no longer available there. Sibling forms are being moved onto the same current values. The form must compile again, keep its image-drawn buttons, and still treat demo usage and the parameter, control-sample, status-message and service-log print sources as needing CLIA information.

Right now the designer code sets coloredButtonPrint and coloredButtonOK to DrawStyleEnum.ButtonI. It gives the print button KeyType.Continue and the OK button KeyType.Ok. Further down, before it prints, the routine checks whether GetUsageFilter() from theIViewController, cast to int, equals enumUsageFilter.ufDemo. If that holds, or the print source is psRennodexParameters, psControlSamples, psStatusMessages or psServiceLog, it sets needsClia to true. The WinCEControls enums have probably been narrowed, so ButtonI, Continue and the lower-case Ok no longer resolve. The ufDemo reference also fails where this file sits.

The other forms in this round show the pattern. Buttons that used Picture, Both, Blink, Shade or Button now use DrawStyleEnum.Image. Key types are cut down to Normal, Cancel and the like. I'll follow that. Both buttons here are transparent and load PressedImage from resources, so Image fits what they already look like. The print button becomes KeyType.Normal. The OK button becomes KeyType.OK, which keeps its meaning and only fixes the member's casing. I could try to map Continue onto some nearer member, but I have not found one, and Normal is what the sibling forms use for plain action buttons. Still, this is a change in key role, so I need to check whether ColoredButton treats Continue specially, for example through hardware key routing. The click handler stays wired the same way. I'm also adding the MILEDEX.Common.GUI using directive, as the other files do, since the types now live under it.

The usage-filter test is the delicate part. I'll compare the cast int with the literal 0 and leave a comment naming ufDemo. The comment notes that it is "not a UsageFilter of 027", which I don't fully understand yet. Another option is to add a reference back to wherever enumUsageFilter lived. That would pull in a dependency the other files are dropping, since they remove usings like MILEDEX.TalnoVex. The literal only works if ufDemo's underlying value really is 0 and GetUsageFilter() still returns a value on the same scale. I have to confirm that against the enum's definition before relying on it. If it is off, demo printouts would silently drop CLIA information.

Edge cases: the early return when FormInitial.doPrint is false stays as it is. The four print-source comparisons stay as they are, so only the demo branch depends on the new constant. Any resource or localisation entries tied to the old draw style should be checked. ApplyResources is still called the same way, so layout probably doesn't change.

For testing, the form must build and open with both buttons drawn from their images, including the pressed images. Clicking Print should reach coloredButtonPrint_Click and clicking OK should reach coloredButtonOK_Click. A unit-level check should cover needsClia. It must be true when the usage filter is the demo value, whatever the print source. It must be true for each of the four listed sources. It must be false for a non-demo filter with any other source. That pins down the 0 mapping directly.